The InPost ShipX model files in the carrier layer pull in a large block of using directives for namespaces they no longer reference: standards, search, components and component attributes, carrier abstractions, enums, validation and the bulk menu. The imports are noise and misstate the file's dependencies on ModelSTD. Trim each file's imports to what it actually uses, without changing behaviour.

This file in the DorvaTor.Model.PRZEWOZNIK.INPOST_SHIPX namespace imports many ModelSTD namespaces. Among them are COMON.PomocnicyKomponentu, COMON.STANDARDY (plus its ENUMS), COMON.SZUKAJ (plus its ENUMS), KOMPONENT, KOMPONENT.AtrybutKomponentu, PRZEWOZNIK.ABSTRAKCJA, PRZEWOZNIK.ENUM, PRZEWOZNIK.FUNKCJONALNOSC.WALIDACJA and PRZEWOZNIK.FUNKCJONALNOSC.ZBIORCZY.MENU. The class body probably uses none of them. They look copied from a template and make this model seem to depend on component and menu infrastructure. The sibling ShipX file carries the same block minus COMON.PomocnicyKomponentu, so I clean both the same way and leave this file the imports the code really needs: COMON, ABSTRAKTY, COMON.ENUMS, HISTORIA, HISTORIA.ENUMS, PRZEWOZNIK.COMMON and ROZSZEZENIA.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler would catch that as a missing symbol. An extension method with the same name in a namespace I keep could instead bind quietly to a different overload, so I check that too. Other carrier files in this round need imports added, such as PRZEWOZNIK.DHL, FEDEX and INPOST, so I build the whole project afterwards. A build with no new errors is the test here. No runtime behaviour is meant to change.